On Mono, text typed over several lines in a math word document shows and prints as one run-on line. This happens because Mono's TextBox ends each typed line with a bare line feed. Every line break should survive display, printing and saving, as it does on Windows.

Before wrapping, frmMathWord turns line breaks into a standalone " <VBCRLF> " token. The spaces make the token its own entry after the split, so the equality test in the wrapping loop can find it. Today only vbCrLf is replaced. A bare vbLf from Mono's TextBox passes through untouched and sticks to the neighbouring words, so no break happens. I could add a second Replace for vbLf, but then Windows text would turn each vbCrLf into the marker and leave no stray CR only if the order were exactly right. Folding vbCrLf to vbLf first and then replacing vbLf is simpler and gives one marker per break on either platform. A lone vbCr is still not handled, which I can live with here.

The document saver in frmMainSolved writes TextBox1.Text with the same vbCrLf-only replacement, so it needs the same normalisation. Otherwise saved documents lose their Mono line breaks. A test should set the text to three vbLf-separated lines, call AddText, and check that both the shown page and a print preview have three separate rows of ink. For that preview to work under test, the print path probably also has to keep the PrintDocument's controller unchanged.